Fonts and other content fail to load when the game starts from a different working directory or on platforms that use '/' separators. Every asset, including the sound cues, should resolve next to the executable. The audio folder should also not be reassignable from outside.

Right now the sound loader builds each cue's path from a public static AudioDirectory, which is the base directory plus Content and Audio. It checks File.Exists and calls SoundEffect.FromFile directly, and it caches the result per cue name, including null when the file is missing. The game is also moving its content root to the relative "Content", so MonoGame can normalise the assets' backslashes, and Main sets the working directory to the base directory. This loader does not go through the content manager, so an absolute path built with Path.Combine still works here and I keep it as it is.

What I tighten is the field. Because it is public and writable, any code could change it after some cues are already cached, and the cache would then mix sounds from two folders. Making it private static readonly as audioDirectory closes that off. Before I do this, I need to check that nothing else in the project reads AudioDirectory. A test should start the game from an unrelated working directory and confirm that an existing cue loads and that a missing cue gives null and stays cached as null.